The market-data response classes for subscription replies and request-for-quote notices have no way to be built from the native CTP structs. Each callback site has to copy fields by hand, and that drifts out of step with the class. What's wanted is a single conversion per class that reads the native struct, returns null for a null pointer, and fills every public field consistently.

RspSubMarketResponseData today exposes only InstrumentID, and OnRtnForQuoteResponseData exposes TradingDay, InstrumentID, ForQuoteSysID, ForQuoteTime, ActionDay and ExchangeID. Neither class knows how to fill itself from CThostFtdcSpecificInstrumentField or CThostFtdcForQuoteRspField. Other response types, such as the login, logout, response-info and depth-market classes, are getting a static unsafe FromNative on the class. I'll follow that same shape here rather than keep a separate converter, so every mapping stays next to the fields it fills.

The conversion checks for a null pointer first and returns null, since the native callbacks can pass null. Every field on these two classes is a char array, so each one goes through Module1.bcs. That helper reads a null-terminated ANSI string and gives null for a null pointer. There are no numeric fields to copy. A test should build each native struct with known strings and check that every property round-trips. It should also check that a null pointer yields null, the way the notice test already does. Callers in the market-data callback code probably still need a look to switch over to these conversions.